Several UI array fields carry a "tf" prefix even though they hold component wrappers, not Transforms. Examples are the ranking rows in RankManager (tf_player), the marker array in UIPlayerAISign, and the name and rank arrays in GameController. Readers expect a "tf" name to be a Transform, so the code misleads and invites mistakes when someone wires up or reads these arrays. The fields should be named for what they actually hold, in line with the array_ convention used elsewhere. Behaviour must not change.

In RankManager, tf_player is a RankItemComponent array with 8 slots. InitRankInfo fills it with items that wrap the name text, score text, trash image and background image. UpdateRank then walks list_Player and writes the name, score, trash sprite and self-highlight into each slot, and stores i + 1 back as I_rankNum. Nothing in that logic is wrong. The problem is the name: "tf_" reads as a Transform, but the elements are RankItemComponent. The same mismatch appears in sibling scripts. UIPlayerAISign has tf_playerAISign and a tfPlayerAISign parameter, and GameController has array_tfPlayerName and similar fields. So this is one consistent rename across them, not a local fix.

I'm renaming tf_player to array_rankItem. That matches the existing array_trash naming and says which component the array holds. Dropping the prefix and calling it something like players would collide in a reader's mind with list_Player, the data list, so array_rankItem is better. Because this is a private field, the rename is mechanical: the declaration, the assignment in InitRankInfo, the four writes in UpdateRank, and the two comments that mention the field by name (in Start and UpdateRank), which would otherwise go stale. The 8-slot size, the loop bounds and the comment about rows past the list count all stay the same.

Array fields are not serialized by name here, because they are private and filled in code. So renaming them should not break any scene or prefab data, though I should still check for Inspector references to be sure. There is nothing new for a test to cover. The check is that the project compiles and the rank panel still shows names, scores, trash icons and the self highlight as before.